The end-to-end task-server test in Backend.Tests.Start does not match how the real server works. Tasks are tagged with a "localhost:port" server value rather than the machine name. The test only checks that a Drawings.zip exists at the top of the upload folder. It should check what the server really produces: a zip stored under Artifacts that contains the zipped file.

Right now the test setup writes "localhost:" plus a free port into each task's "Server" field. The other code that builds tasks, such as the Revit example, uses Environment.MachineName for "Server", so the task server probably matches tasks on the machine name. The port form may let the test pass for the wrong reason, or not exercise matching at all. I'll set "Server" to Environment.MachineName. I still need to check whether the `port` variable is used anywhere else once that assignment changes.

The completed-task assertion checks for UploadFolder/1/Drawings.zip. Uploads to the Artifacts destination land under an "Artifacts" subfolder of the server store, as the OnPrem upload test shows. So the real path should be UploadFolder/Artifacts/1/Drawings.zip. A bare existence check would also pass for an empty or truncated zip. I'll open the archive with ZipFile.OpenRead and assert that some entry name ends with "a.txt", which pins down that the zipped folder's contents got uploaded. The checks on "Completed" status, the "Zipping folder" log and the target file stay as they are.